The generated model classes build their static field validators with named arguments, so they only compile while the base validator constructors keep those exact parameter names. The validators should be created by argument position instead, in the order the constructors declare, with the same required flags and length limits as today. This keeps every model's validation behaviour unchanged without relying on parameter names.

Right now each model declares static validators such as Id_Validator, AccessType_Validator and ChallengeInformation_Validator. They are built by passing minLength, maxLength, pattern and isRequired by name to ValidatorString, and isRequired by name to ValidatorBase. Validate only calls Id_Validator and AccessType_Validator, and ChallengeInformation_Validator stays optional. I want the initializers to pass plain positional values, so they no longer depend on the parameter names. That means I must follow the constructor's real parameter order rather than the order the names happened to be written in.

In this model every string validator has both length bounds unset and a null pattern, so only the trailing required flag matters. Id stays true, ChallengeInformation stays false, and AccessType's ValidatorBase stays true. The risky cases are models with one-sided or two-sided limits, such as a phone number capped at 255 or a password of 1 to 72. There the maximum and minimum must go in the slots the constructor expects, so I should check its signature probably before regenerating. A test should confirm that an empty password fails, a null password passes, and a missing Id fails.